If any skin category has no current skin, saving the skin data silently fails. Nothing is written, and money and unlocks are lost without any error. A save file that names a current skin missing from the catalog also clears that category's selection. Saving should still work when a category has no current skin, and an unknown saved name should leave the existing choice alone. Real save failures should be reported, not swallowed.

At the moment, loading the catalog puts null into currentSkin for any category that has no default skin. When saving, every category is written, and the code reads currentSkin[pair.Key].Name to set the "current" attribute. For those categories that dereferences null and throws. An empty catch absorbs the exception, so the whole save is dropped and nobody is told. Loading has a matching problem: GetSkin is called with the saved current name, and whatever comes back goes straight to SetCurrentSkin, so a stale or renamed skin turns the category's selection into null. I will guard both places. When the current skin is null, the category element is still written but without the attribute. When GetSkin returns null on load, I keep the selection that was already there, usually the default. I could drop the catch entirely, but I will rethrow from it instead, so the storage manager can report failed saves. The silent swallowing was what hid the bug.

The existing test needs an SMG category whose saved current name is not in the catalog, and it should check that Standard stays selected. It should also set Target's current skin to null, bump money, save, and parse the output. The checks are that money persisted, SMG still has current="Standard", and Target has no current attribute.